The custom title-bar panel has several problems. Resizing from the bottom-right grip does not work out of the box, and it never works when the panel is resizable but not moveable. The minimum size while resizing is measured from the control's Text, not from the header text that is actually drawn. MouseUp subscribers are never notified. Painting and size measurement leave GDI brushes and a Graphics object undisposed. The panel should be resizable by default, respect each flag on its own, size its minimum to the visible header, and raise MouseUp normally.

The panel's constructor turns on DoubleBuffered and Moveable, then sets Size to 300 by 150, but it never sets Resizable, so it probably defaults to off. There is a second problem. OnMouseMove wraps all of its drag logic in "if (Moveable)", and the resize-handle branch sits inside that block. So the grip can only work when the panel is also moveable. The two flags should be independent. I want to widen the outer condition to Moveable || Resizable. The title-bar branch then needs its own Moveable check, so that a panel that is resizable but not moveable does not start a form drag. Because the test is an if/else chain, a press on the title bar of such a panel falls through to the resize-handle check. That check only succeeds inside ResizeHandleRectangle, so nothing wrong happens there. The base.OnMouseMove call stays outside the block, so MouseMove handlers still fire either way.

The minimum size is wrong. The Text and Font setters both compute _minimumSize from GetMinimumSize(Text, Font), and the comment even says it deliberately tracks Text rather than HeaderText. But OnPaint centres and draws HeaderText, so that is the string whose width should stop the panel shrinking past its own label. I'll switch both calls to HeaderText and also recompute in the HeaderText setter, which today just stores _headerText. Without that, changing the header would leave a stale bound. I'll keep the recompute in the Text setter too. It is cheap, and whether HeaderText depends on Text at all still needs a look. The constructor comment about Size being set before the minimum exists stays true, so I'll only reword it to name HeaderText.

OnMouseUp hides the panel when the close area is released. It never calls base.OnMouseUp, so anyone subscribed to MouseUp gets nothing. Calling the base at the end fixes that. It should run after the Visible = false branch, so a handler sees the panel already hidden, and it should run on every path, not only on a close.

Resources are leaking. GetMinimumSize gets a Graphics from Graphics.FromHwnd(IntPtr.Zero) and never disposes it. I still want the screen's graphics rather than CreateGraphics, because the existing comment explains that creating the handle early breaks child placement under Mono. So the fix is just a using around it. In OnPaint, the background fill and the header text each create a SolidBrush inline on every paint and never release it. The gradient brush is already inside a using, so I'll follow the same pattern for both solid brushes. The drawing coordinates stay the same.

On edge cases: the resize start test still depends on ResizeHandleRectangle and the existing _clickLocation and _moveMode state, so I am not changing how a drag is tracked or ended. Before a HeaderText or Font is assigned, _minimumSize is empty and resizing is unbounded, as the comment already says. Making Resizable default to true changes behaviour for existing callers that relied on the grip being inert. Any panel that must not resize will need to set the flag off explicitly, and the call sites probably deserve a check.

The existing move test is the natural place to extend. After the title-bar drag, a press near the bottom-right corner followed by a move should grow the panel by the mouse delta. Starting at 295,145 and moving to 305,165 should take 300 by 150 to 310 by 170 without touching Resizable. The close-click test should also subscribe to MouseUp and assert that the handler ran, alongside the existing check that the panel becomes invisible.